The job tests only check that a client can join a room and that level generation is deterministic. Nothing covers the game itself. A match between two clients can start, pieces can move, and a player can capture, drop, promote, score, switch sides and see through fog of war, yet none of this is checked, so a regression in any of it goes unnoticed. I want end-to-end tests in the headless scene for each of these. I also want each test to start from a clean game, so leftovers from the last one cannot leak in.

Right now J1_Join calls Match.Join, stores the room name and never uses it. J2 compares two level generations. Match.Start already gives me a game in progress against a bare RawPeer opponent, and Match.Launch can start a second real process in a room. So the tools for gameplay tests mostly exist. What is missing is the tests, plus some cleanup in Match so that repeated games don't pile up.

Only the match-start test needs a real second client. I want all 32 pieces spawned, each piece's photonView ownership matching its colour, the camera centred on my king, the minimap zoomed out and the theme music printed. That means J3 joins a room, launches the other process into it and waits up to 60 for the pieces. Everything else works better against RawPeer. It is cheap, and I can inject exactly the RPC I need, such as a DieRPC on my king or a spawned enemy rook, instead of hoping a real opponent does it. To support J3, Match has to keep the launched process so that leaving the game can kill it. Join should also accept an existing room, leaving and picking a new room only when none is given. With that, J1 no longer needs the return value.

For movement I pick a non-pawn, non-objective piece that has a valid square within 3 in both axes. That keeps the target on screen once the camera jumps to the piece, so a "click x y" lands on it. The move test checks five things: selection, the number of select markers (valid squares plus one), the piece landing on the target, the stopwatch icon and the move sound. It also checks that the opponent receives a MoveRPC carrying the right viewID and target x. During the cooldown a second move must be queued rather than applied, and it must take effect once the cooldown passes.

In the capture test the enemy check has to be `enemy == null`, because Unity's overloaded null is what reports a destroyed object. I also expect one dropping currency and a death particle. For the tombstone I move the camera away and wait 0.1 before reading its position. Clicking it must bring the camera back to where my piece died. The drop test clicks the dropping piece and expects the camera to target the first valid square. After the wait it expects a pawn on that square, the currency spent, no valid squares left and a cooldown running. The headless scene's dropping piece probably needs Range 3 rather than 2 to match how the game lays out drop squares, and I still need to check that against the real setup.

Promotion doesn't need an opponent. I add a far square at (500, 0) and spawn my own pawn on it, and it should become PromotionOrder[0] on that same square. I still need to confirm that this square counts as the promotion rank. For scoring, killing my king should go to PostGameHalf with the score at 0 to 2. The next Pregame should then give me the other colour, with 16 pieces of that colour and the same level seed.

Fog of war: a rook one square from my king is visible and the one 100 away is fully transparent, and the same goes for their minimap markers. My own marker uses the friendly colour. White squares are dimmed to 0.9 red outside vision except in the spawn areas, compared to three decimals. Start should also take an optional setup callback that runs before the opponent connects. While I'm in Launch, I'll capture its output as a readable string instead of just draining it.